The battle board test for pointing at cards and units only looks at one card's keyword panel (LaserFire's Heat) and one enemy, the starfish. A lot of panel text goes unchecked. Nothing shows that a card's panel lists only its own keywords. Nobody confirms that other enemies such as the skelly and the boom ball get their names and descriptions from the string tables. No test covers a player ship's info panel, which should carry the ship's name, its description and a status effect it has gained. The test should cover these so that a regression in the panels is caught.

Today the test goes to battle with the default setup, points at the LaserFire card in hand and checks for the Heat line in the output. It then points at the starfish, moves away, and checks that no panel is left. Last, it makes sure no panel opens while a card is being aimed. It never checks that a card's panel leaves out keywords the card lacks. It never looks at a friendly ship's panel, and it depends on whatever the first wave happens to spawn.

I want control over the enemies and the hand. I'll build a data file of the test's own from the host's prefabs. In it, `encounterLevel1Prefabs` points at `#encounter` only, and the wave's `mustSpawnUnitPrefabs` holds the skelly and boom ball attacks. Then I continue into Battle with a saved deck of laserfire, shieldsup, evasivemaneuvers and two more laserfire, passing the file along. RandomEncountersTests already writes such a file inline in `Meet`, so I'll move that code into a shared `DataFile(Action<JObject>)` helper on the `GameTests` base and use it in both places rather than copying it. I expect the reshaped wave to need a few seconds to spawn, so the test waits before it points at anything.

For the keyword panels, LaserFire must show Heat and must not show "Shield (". ShieldsUp must show "Shield (Takes damage before armour.)". I read these from `Host.Scenes.Status()` while the panel is open, because that reflects the current panel and not the history in the output. For the enemies I check the full skelly line and the start of the boom ball line in the output.

The ship panel is the awkward part. As the host-side Board builder comment says, the game fills in a name only for enemies, from the string table, so the host builder also has to set each ship prefab's `nameText` from `enemy_name_local`. To give the warden a status, I play EvasiveManeuvers on it: press down on the card, enter the warden, trigger `playCardAction`, then exit and re-enter. The panel should then show the warden's description followed by "Evasion 2 (Takes 2 less damage". This part depends on how the card applies evasion, and on the wording in the data file.

The closing checks stay the same: after the last exit no panel remains, and aiming LaserFire while hovering over a unit opens none. That last check now hovers over the skelly, since the starfish is no longer in the wave. I'll also update the class comment to note that the panel texts come from the data file's string tables.